The field device table control looks up each device's type code, device ID, command revision level, long tag and short address under attribute names the host no longer publishes. The result is that the table stays empty or stale. It should read the host's current variable names so that the device list fills in correctly.

The control builds per-device attribute names by appending an index to a set of constant prefixes. Those prefixes are "expanded_device_type_code_", "device_id_", "universal_command_revision_level_" and "long_tag_", plus "var_sub_device_short_addr_". The host now exposes these values under var_-prefixed names: "var_device_type_code_", "var_device_identification_number_", "var_universal_command_rev_level_supported_", "var_tag_" and "var_adrc_short_address_". So the lookups probably miss. The simplest fix is to change the constant values in place and keep the identifiers, so no lookup code has to change.

The other field device control defines the same four prefixes and needs the same values. The test helper that seeds devices has to switch to the new names as well, including the manufacturer name, which is probably read somewhere else. The NAMUR status test also moves to "var_extended_device_status". Whatever other places still use the old names still need a look. A test should set devices under the new indexed names and check that the rows show the right tag and type.